The example's --reimport mode reimports an import file's sources every time it runs, even when that import's AutoSync setting is off. The reimport before output should happen only for imports that have AutoSync on. Otherwise it should leave the earlier output alone and say that nothing was imported.

Today Reimport builds a CatapultImportDitaFile for the project and loads the import file. If loading fails, it prints LastExceptionString and returns 1. If loading succeeds, it goes straight to CreateReimportController(...).ImportAsync() without checking AutoSync. So an import the user never chose to keep in sync still gets checked out and overwritten. I'll add a check on doc.AutoSync right after the load succeeds, before the controller is created. When AutoSync is off, Reimport prints a single line and returns 0: "Auto-reimport is off for <path>: nothing imported." Returning success fits, because skipping is the expected result and not an error. The failing-load path stays as it is, and I'll update the doc comment to match.

The test should run the example on an import with AutoSync off. It should expect exactly that message and confirm the edited content is unchanged. Then it should switch AutoSync on, save the import file, and run again. That second run should show the existing checkout, write, copy and "Reimported into" output.